Several local variables in the whirlpool code have names that mislead readers. In the pull on nearby bodies, the factor that is strongest at the centre and fades to zero at CurrentRadius is called `edge`, which suggests the opposite and clashes with the rim ripple envelope that is also called `edge`. In the depth check, the per-sample clearance is just `local`. In the wave-height patch, the funnel amount subtracted from the result is `change`. I want these renamed to say what they hold, with no change in behaviour, so later tuning of the whirlpool is less error-prone.

In the body-pull code, `edge` is strength times a SmoothStep of one minus distance over CurrentRadius. It is largest at the centre and zero at the radius. It then scales both the inward and tangential target speeds and the clamped acceleration passed to AddForce. Elsewhere in the surface code, `edge` is the sin² envelope that is zero at both the centre and the rim, so the same word means two unrelated things. I am renaming this one to `proximity`, because it measures closeness to the centre. The comments that say "edge" become "proximity" so they still match the code.

In the depth sampling loop, `local` is center.y minus the terrain height at each of the twelve offsets, minus SeabedClearance. It is compared against required times MinimumDepth and against zero, and then divided by required to lower `available`. `clearance` describes that value directly. In the wave-height postfix, `change` holds the result of WhirlpoolSurface.Displacement and is subtracted after the Lerp toward BaseLevel. Naming it `displacement` ties it to the function it comes from and to the "minus the funnel" comment.

This is purely a rename. Every expression keeps its operands, constants and order: the 3f + 4f and 3f + 3f speed terms, the 1.65f gain, the 12f clamp, the early return of 0f, and the Mathf.Min update. I considered reusing the surface code's vocabulary, but its `edge` is the rim ripple envelope, and its other locals are also getting clearer names in the same pass, so I am picking a distinct name here instead of sharing one. I need to catch every use inside each scope. A missed reference to `edge` in the AddForce call would fail to compile, which is at least a loud failure. I should also check that the new names do not shadow fields or parameters in these methods. `displacement` and `clearance` probably do not collide with anything, but that still needs a look.

No test should see any difference. If there are existing checks on the force applied at a given distance, on the depth-availability result for a sampled seabed, or on the patched wave height inside the funnel, they should pass unchanged. At most I would add a check that the wave height at the whirlpool centre and at the rim matches the values from before the rename.